The scanner class wraps LANLETIX's DecodeControl in a private subclass only to assign it a message window in its constructor. That extra class should go. The scanner should hold and construct the library's decode control directly and still receive decode events as before.

Right now a nested private class Decoder inherits LANLETIX.DataCollection.PDTDecoding.DecodeControl, and its only job is to set decodeWin to a new LocalMsgWindow(Me) in its constructor. The scanner's constructor creates that subclass inside the Try, turns on AutoLEDs, hooks DecodeEvent to Decoded and registers itself as a message filter. The subclass exists only to reach into the control's internals at construction time. That makes us depend on a protected field of the library and on one particular window type. Probably the library now sets up its own message window, or never needed us to. So I am typing m_decoder as DecodeControl and creating that type directly, and I am dropping the wrapper rather than keeping it as an empty class.

I still need to check that a plain DecodeControl sets decodeWin itself. If it does not, DecodeEvent may never fire. A test on a device should confirm that pressing the trigger still raises Scan. If the library throws, the constructor must still fall into the no-scanner path. AutoLEDs and the handler wiring stay the same.